The Moder AI code no longer lines up with its state, mood, action and door-approach names. Other parts of the mod now use Wander, Stalk, Stare, Chase, Charge and Grab for states. Moods are Hunt, Stalk and Siege, matching the Hunt, Stalk, Stare and Siege spawn weights in the config. The door action is DoorRip and the walking approach is Walk. This file still refers to the old names and to a config namespace it does not need, so the project cannot build or be tested. Bring it in line so it builds and behaves as before under the new names.

This partial of ModerAI still refers to names that the rest of the Moder code has moved away from. ModerAction.DoorBed is used for the door rip. The calm check looks for ModerMood.Calm or ModerMood.Curious. The state switch lists ModerState.Curious and ModerState.Observe. The quarry step forces ModerMood.Hunting, and the siege approach compares against ModerDoorApproach.Walking. The other Moder files already use ModerState.Wander where Patrol and Idle used to be. They use Chase where Sense was, and moods Hunt and Stalk, so this file is what stops the build. The file also imports DalteBex.Config. The new tests reach the config through Plugin.ModerConfig with no DalteBex.Config import, so that import is probably unused or stale, and I'll drop it.

The door rip is the simplest part. Every place that keys audio or resume logic off the rip uses ModerAction.DoorRip. That covers resuming the door bed and the rip snapshot in late-join replay, the AudioAction priority when _doorRipLocal is set, and the mute checks in PlaySfx and PlayVoice. The meaning stays the same: while the rip plays, general SFX and voice are muted and PlayDoorSfx still sounds.

The state and mood mapping needs more care than a plain rename. In the state switch that plays no cue, the cases that did nothing become Wander, Stalk, Stare and Grab, and Charge still falls through to its own branch. For the calm flag that gates the once-per-stretch alert, I map the two old non-hostile moods to Hunt and Stalk. The alert still fires on the first Chase or Charge after such a stretch. I want to look again at whether Hunt really belongs in the calm set before treating that as final, because it decides when the alert re-arms. For the quarry step I set Mood.Value to ModerMood.Siege, since a successful quarry step belongs to the siege behaviour. The comment above it still says "Hunting", and that wording needs a look so it doesn't mislead.

I could add aliases in the enums so the old names keep compiling. I'd rather not. Two names for one value would let the two vocabularies drift apart again, and the sibling files have already moved fully to the new names. One set of names that matches the config weights is easier to reason about.

Some edge cases need to keep working. The late-join replay must still return early for actions whose elapsed time is past their length, and it must only rebuild the rip when _doorRipSnapshotId is nonzero. The "initial", dead, and AudioAction != -1 guards before the cue switch stay as they are. The siege path must still halt and clear _siegeMoving when the approach is not Walk. Elsewhere, ModerAction.None has become a NoAction constant, so this file should not introduce any new use of ModerAction.None. Any remaining references in files I haven't touched still need checking.

For tests, the new session-based suite is the right net. A round with only the Stalk weight should settle into ModerState.Stalk and keep more than 10 units from the standing player without damaging them. A Hunt-only round should charge, grab and crush when CrushChance is 1. Registration should still report the outside rarity of 20 on Titan and 0 on Company. Beyond that, I'd pin a door rip silencing PlaySfx and PlayVoice, and the mood set to Siege after a quarry step.